The warehouse Ally tab has no test confirming that paging through the ally slider updates the displayed model and name. I want coverage that centering each ally in turn shows its localized name and its own model, so a regression in the slider–model-viewer link gets caught.

The existing tests open the warehouse and exercise buying. Nothing checks that moving the ModelsSlider grid actually drives UIModelState. The sensible approach follows the existing tests: skip when TestGame.Isolated(), boot, open the warehouse, switch to the "Ally" tab, then tap the grid with "UICenterOnChild.CenterOn". The target is each child, named as a two-digit index, a dash, then PName and EName joined by a pipe. The list comes from ItemsDataBase.Instance.GetAllItemsByShowcase(ItemTypes.Ally), so the test follows the data and needs no hardcoded list.

I start at index 1, probably because index 0 is already centered when the tab opens, so centering it would not exercise a change. After each tap I wait two seconds for the centering and model load. Then I assert that LblName.text equals LocalizedName and that CurrentModel.name is PName plus "_UI". At the end I assert Engine.Errors is empty, so a missing prefab or similar fault fails the test.